Sending the image symbol report to Excel (and the figure detail report to Word) does not reliably send the report that is on screen. These forms load their HTML into the browser themselves instead of going through the shared report builder, so the send step has no copy of the page. The exported file should contain exactly the report the user sees.

GenBrowser keeps the HTML of each report it builds in RepHtm, keyed by the browser, because a browser without an engine gives no page back. The send and export actions probably read from that store. ImgSymReport navigates WebWin to a temporary HTML file built from RepSte, and FigDetReport sets DocumentText from sbHtml. Neither of these paths goes through that keeping step, so when the toolbar sends to Excel or Word there is probably nothing stored, or only stale content. I could have each form write its own copy somewhere, or read the page back from the control. The store already exists, though, and reading the page back is exactly what fails without an engine. So I will pull the remove-then-add on RepHtm out into a public shared ReportKeep. ReportGenerate will use it, and each form will call it with the same string it loads into the browser.

In this test I extend the run with @TbrExl and take the file path from the "Excel: " output line. The test then asserts that the Excel file's text equals the report file's text, not merely that it contains a row. The figure test does the same thing through @TbrWrd and the "Word: " line, and checks that a known value appears in the document.